The events-by-cashier cancellation report fails with an exception when no cashier list is supplied, because the selected cashiers are null. With no cashiers given, the report should simply run and return an empty cashier selection rather than crash. This matters because requests often omit that filter.

Right now the report model calls `Cashiers.ToArray()` when it passes the selected cashiers to `posStorage.GetCancelProductByCheck`. Later it iterates `Cashiers` to build the sum entries in the order the cashiers were selected. If the request omits the cashier filter, `Cashiers` is probably null, and either spot throws a null reference exception. I will treat a null `Cashiers` as an empty sequence in both places by falling back to `Enumerable.Empty<string>()`. I could assign an empty list to the property up front, but I would rather not change what the property holds for other callers. The local fallback keeps this fix contained to these two uses.

With the fallback, the storage call gets an empty array. What it returns for an empty cashier array still needs a look, since that decides whether the detail entries come back empty. The sum loop then adds nothing. A test should give null `Cashiers` and check that no exception is raised and that the sum entries are empty. A second test should check that a non-null list still yields sums in the selected order.